Trying to register a name that already exists, with a password, is checked against the saved account's password, but a mismatch does not count toward the failed-attempt lockout the way a wrong login password does. Those attempts should count too, and the player should still be told the name is taken.

Today the verdict switch only counts a failure for Verdict.WrongPassword. It bumps the miss count in _failures, starts a lockout of LockoutSeconds once misses reach MaxFailures, and rejects with "Wrong password." Verdict.Taken has its own branch that never touches _failures. Yet when data.PasswordHash is non-empty, the new account's password has been compared with the stored one, so each Taken result is another password attempt that escapes the limit.

I'll add a second case label, Verdict.Taken when the hash is non-empty, to the WrongPassword block so both share one counting path. Keeping separate branches would mean copying the counter logic. The message must differ: a registering player should read that the name is taken and that they can pick another or log in, not "Wrong password." Taken with an empty hash still falls to the existing branch. A test should show that repeated taken-name registrations with a password reach lockout after MaxFailures, and that taken-name attempts without one never do.